In the part-time job item, the private field that tracks job progress is called `_restTime`, but it holds the number of seconds elapsed since the job started, not the time remaining. Its own doc comment says it counts elapsed seconds, and the countdown text subtracts it from `_spendTime` to get the remaining time. The name invites exactly the wrong reading and makes the timing logic hard to review or extend safely. The field should have a name that says what it holds. Behaviour, display text and timing must stay exactly as they are.

The field starts at zero when the job enters its begin state. When a saved start time is loaded, the field is set to the whole seconds between `_lastStartTime` and now. `SetJobRestTimeText` then increments it on every scheduler tick. Every place that reads it treats it as progress. The job counts as finished when it is at least `_spendTime`. The progress bar fills to it divided by `_spendTime`. The tween runs for `_spendTime` minus it. The index 1 and index 2 displays compute the time left as `_spendTime` minus it. Only the index 0 display shows it directly, as "elapsed/total". So the value is elapsed time in every use, and only the name says otherwise.

The fix is a pure rename to `_elapsedTime`, applied to the declaration, every read and write, and the doc comment above `SetJobRestTimeText`. The field is private, so the compiler enforces the whole change within this class. Because it is private, Unity probably does not serialize it, so no saved data or inspector values depend on the old name. I will still search the project for the old name in case something reaches it by string or reflection, which I don't expect.

I am deliberately leaving two nearby names alone. `SetJobRestTimeText` is public and is handed to `Scheduler.Instance.Run` and `Unschedule` as a delegate. Other code or scene bindings may refer to it, so renaming it has wider reach and belongs in a separate change. The local `restTime` in the loading path is a `TimeSpan` that is also elapsed time. It is used right there for `TotalSeconds` and `TotalHours`, so its scope is tiny and it can be tidied later. Renaming only the field keeps this change easy to verify as behaviour-neutral.

The risk in a rename like this is accidentally touching the logic, so I will check that every comparison comes through unchanged. The early check only fires when `_isCheck` is set and `index > 1`, and it switches to collect when the value is greater than 3. The loaded-state finish test uses `>=` against `_spendTime`. The tick guard in `SetJobRestTimeText` returns when the value is strictly greater than `_spendTime`. The increment still happens after the text is built and before `SetPrizeCoinNume` is called with the value and the value divided by 3600. The integer division and modulo in the hh:mm:ss text must stay as they are, so 3725 seconds remaining still renders "01:02:05".

Nothing outside this file should need changing, since no other code file is touched and the field was never visible outside the class. Comments that mention the old name need updating too, or they will reintroduce the confusion the rename is meant to remove.

A test should pin down that behaviour is identical, not the name. It should cover a job loaded with a start time older than `_spendTime`, which should be in collect state with a full bar. It should cover a partly elapsed job, whose bar should equal elapsed over spend and whose text should count down correctly for each index. It should also check that a tick past `_spendTime` no longer updates the text. If those pass before and after, the rename has done only what it should.